The device identifier enum is called TallaNix, a name that tells nobody it holds device types. It shows up in archive parsing, display names, network device ids, tests and doc comments. It should carry a name that says what it is, while its numeric values stay exactly as they are.

Right now the enum that maps the 32-bit id a device reports (Pmu30A, Pmu31A, Pmu31D, EnmuA, EnmuD, EnmuAS0, None) is named TallaNix. It is unclear what that name means. Its own summary just says "ID устройств", and everywhere else readers have to learn that TallaNix means device type. GetDeviceName switches on it to produce labels like "ЭНИП-2 PMU (А)" and "ENMU S0". I'm renaming it to DeviceType and leaving the members and their uint values alone, because the enum comment warns they must not be renumbered.

A pure rename means every reference has to move together, or the build fails. That covers GetDeviceName here, GetSlots and the header cast in the archive reader, the Device property on the archive model, the Pmu31A scaling check, the NetworkDeviceType aliases, the test helpers and assertions, and the doc comments that mention the old name. I don't expect any behaviour change. The existing tests that read a Pmu31A header and write EnmuA archives should still pass, and they confirm that the parsed Device still matches.